GetIndex fails if it is called before any other accessor has built the combination filter master set, or right after ClearFilters. The "Other" filter path has the same ordering dependency. Both should work no matter what was called before them, as the other accessors already do.

Today GetIndex iterates allCombinationFilters directly, and its own comment admits it throws when the set has not been built yet or has just been cleared by ClearFilters. The "Other" branch of the filtering code also walks allCombinationFilters to find sibling filters. It probably fails the same way when it runs first, because nothing there ensures the set exists. The other accessors avoid this by building the set lazily, so these two paths are the odd ones out.

I'll add the same null check to both places and call ClearFilter when the set is missing. That matches the pattern the comment says the other accessors use, so I don't need an ordering rule or a separate init step. I still need to confirm that ClearFilter really rebuilds allCombinationFilters rather than just nulling it, and that calling it there can't wipe in-progress state. Tests should call GetIndex right after ClearFilters and on a fresh start, and should run an "Other" filter first, expecting correct results and no exception.